The admin tile test in ShellAdminTests checks only some admin tiles. Fahrzeuge, KoAtEx per Einsatz, Getraenkewart, Einsatzmedien, Presseberichte, Gebäudepläne and Taktik-Zeichen Editor are not tested. A broken view behind any of those tiles could ship unnoticed. Each of them should be checked to open its view and return to the grid.

The theory EachAdminTileOpensItsViewAndBackReturnsToTheGrid starts the Shell, clicks a tile by its label, checks for a marker string in the rendered view, and then goes back. It already runs for tiles such as Verbrauch, Mitgliedergruppen and PA-Flaschen. Seven other admin tiles have no row, so nothing checks them. The simplest fix is to add more InlineData rows to the same theory rather than writing a separate test for each view. That keeps the open-and-back behaviour in one place.

The hard part is picking a marker for each view that shows up reliably when the view has no data. Good candidates are list counters like "CvOpenOrders: 0 items" and status texts like "0 Medien geladen." or "0 Presseberichte gefunden.". For Fahrzeuge I'd use the pending-devices picker id. The tile labels must match the grid exactly, including spelling: Gebäudepläne uses the umlauts, while Getraenkewart is written with ae. The marker texts need checking against what the views and the shell's dump format actually render.